In the create-class page, the start and end timestamps are each built from a long line that writes out the same date-plus-time expression twice. This is hard to read and easy to get wrong if one copy is edited and the other is not. The code should be clearer, and behaviour must not change.

Right now `starts_at` and `ends_at` are built from `start_day.Date + parsed_start.ToTimeSpan()` and from the matching end expression. Each expression is written twice: once as the wall-clock value and once as the argument to `TimeZoneInfo.Local.GetUtcOffset`. The comment above explains that each end uses the offset of its own local date and time, so that 09:00 stays 09:00 across a daylight-saving shift. That rule depends on the two copies staying the same, and today nothing enforces it except careful reading.

I will compute the local `DateTime` for each end once, as `start_local` and `end_local`, and pass that one value both to the `DateTimeOffset` constructor and to `GetUtcOffset`. I will keep the per-end offset lookup and not switch to a single shared offset, because a shared offset would break the daylight-saving case the comment describes. The `ends_at <= starts_at` check and the call to `CreateAsync` stay as they are. A test should confirm that a range crossing a daylight-saving change keeps the typed wall-clock times, and that an equal start and end is still rejected.